The text material manager stores its XML serializer in a field named `_serilizer`, a misspelling. Similar misspellings recur across the element-manager code. The name should be spelled correctly so the code reads cleanly and searches for "serializer" find it. Behaviour must stay exactly the same.

In this text material manager, the constructor builds an XML serializer through `SerializerFactory.GetSerilizer(SerializerProviderType.XmlSerializer, in_logger)` and stores it in the private field `_serilizer`. Later, when a `.property` file exists, that field deserializes it into `PropertiesInfo`. The problem is only the spelling. I am renaming the field to `_serializer` and updating its two uses: the assignment in the constructor and the `DeSerialize<PropertiesInfo>` call.

The factory method `GetSerilizer` carries the same misspelling, but it belongs to the factory's public surface and probably has callers elsewhere, so I leave it alone and keep this edit local to the private field. The same cleanup covers a local `serilizer` variable in the common element code, and the merge-service constructors, whose parameter `m_strConfigAppPath` becomes `in_strConfigAppPath` to follow the `in_` convention for parameters. Nothing observable changes, so a successful build plus the existing tests that load cached properties are enough. No new test is needed.